The piece and level structs use field and property names that say nothing true about what they hold. A piece's shape lives in Orientation, its size in Max, the number of copies to deal in Result (set through SetSpeed), and its point value in Start. A level's time limit sits in Step. Comments have to explain this, and the level table and the tests read as if pieces had a speed. I want the names to match what each value means: kind, size, count, points and time limit. Behaviour should stay exactly as it is.

Today Piece stores four values under names that hide what they are. The ShapeKind is kept in orientation, exposed as Orientation. The size that RandomWidth draws from is in max. The number of copies Shuffle deals is in result, which SetSpeed writes. The point value is in start, which ShapeScore returns. Board keeps its time limit in step, and a comment has to say so. Shuffle builds its list from locals called current, currentOrientation, temp and tempItem. Those names describe none of the values, so anyone reading the expansion loop has to map Result to count and Start to points in their head.

The cause is just naming, and the comments are already working around it: "How many copies of this kind Shuffle deals" and "The level's time limit in seconds is held in step". I could add more comments, but that leaves every caller reading p.Max or p.Result, and a bonus built with a "speed" of 9 stays misleading. I could also keep the old properties as aliases next to new ones. Both names would then survive, and so would the confusion. Everything is internal, so every use is within reach. I rename in place: kind, size, count and points on Piece, with Kind, Size, Count and Points properties and SetCount in place of SetSpeed. Board gets timeLimit and TimeLimit. Type(), ShapeScore(), SetShape, SetSize, SetPoints, SetTime, GetTimeLimit and GeneratePolySchedule keep their names, which limits the churn. I leave Board.Result alone because its meaning is unclear and it plays no part in this.

Inside Piece, the setter parameters now share names with the fields, so SetShape, SetSize, SetCount and SetPoints need this. to assign the field and not the parameter. If I miss one, the value silently never gets stored, so this is the place to be careful. In Shuffle I rename the locals to kind for the source piece and copy for each dealt copy, and copies for the working list. Each copy takes Kind, Size and Points from its kind and gets Count 1. I also drop tempItem and read this.Pieces directly. Board is a struct and Shuffle never reassigns Pieces, so this changes nothing. A null Pieces throws in the same place either way. The source local no longer needs a new Piece() initializer, because it is assigned before every read inside the loop.

The edge cases must behave exactly as before. A kind with Count zero or below contributes nothing, because the inner loop condition is index < kind.Count. An empty Pieces gives an empty list. The shuffle still picks a random remaining index from copies and removes it, and it still seeds a new Random on each call. RandomWidth still draws from size / 2 up to size inclusive.

Other code has to follow. The level table's Shape and Bonus helpers call SetSpeed and take a speed parameter, so both become count. The summary that talks about "speed 5" for the first levels needs rewording too. The tests read p.Max and p.Result, and those become p.Size and p.Count. I should search the project for any other use of Orientation, Max, Start, Step or SetSpeed on these structs, since anything I miss will stop compiling.

The existing tests already pin down what matters, and they only need the property renames. A single-kind level must deal five copies, each with Stick, Size 300, points 300 and Count 1. A mixed level must deal eleven copies: five of each stick size with matching points, plus one bonus worth 400. Repeated deals must show more than one order. If those pass unchanged apart from the names, the rename has kept the behaviour.